Status strings reported for diagnostic tests ("Ok", "Nok", "Error", "Launched", "Aborted", "Pass", "Success", "Fail" and similar) do not map onto the test-state and result values, so they fail to parse. Diagnostic test info also needs to be serializable to travel between the HMI and business sides.

Today `DiagnosticTestInfo` is not marked serializable. Its two nested enums accept only their canonical names: Passed, Failed, InProgress, CannotLaunched and so on for the test state, and OK, NOK, OPEN for the result. The spellings the drive side actually sends probably reach a plain name-based parse, which throws or falls back on anything else. I could add a mapping helper or parse with ignoreCase, but ignoreCase does not cover words like Pass, Success, Launched or Aborted, and a helper means finding and changing every parse site. Alias members with the same numeric values keep every existing parse call working unchanged. Adding `[System.Serializable]` lets the info object be serialized alongside the other serializable types.

The cost of aliases is that several names now share one value. `ToString()` on such a value may return an alias rather than the described canonical name, and `Enum.GetValues` yields duplicates. Any display code that looks up the `DescriptionAttribute` by name, or builds lists from the enum values, still needs a look. A test should parse every alias to its intended canonical value. It should also check that the canonical values still resolve to their descriptions.